ParkInfo's monthly transactions can no longer be saved or loaded through protobuf, because the plain name `Serializer` now collides with the game's own `Serializer` class. Save and load must go through protobuf again, keeping the existing Base64 "transactions" format so current saves still load.

ParkInfo turns `monthlyTransactions` into a Base64 string stored under "transactions" in the value map, and reads it back the same way. Both calls use the unqualified name `Serializer`. The project also declares its own `public abstract class Serializer`. In C# that class probably takes precedence over a type pulled in through a using directive for ProtoBuf. So `Serializer.Serialize` and `Serializer.Deserialize<List<MonthlyTransactions>>` likely either fail to compile or bind to the wrong class.

I could add a using alias, or rename the project's class. A rename would ripple through far more code. Qualifying the call site as `ProtoBuf.Serializer` is the smallest fix, and it matches what Zone and CommandRecorder need for the same clash. Any other unqualified protobuf calls in the project still need a look. The stream handling and Base64 encoding stay the same, so the saved bytes do not change. A test should round-trip `monthlyTransactions` through serialize and deserialize, and should also load a "transactions" string written before the fix.